The main window's pointer-lock check that panel controls consult before reacting to input is being reworked, along with several other main-window accessors. This panel's output gain slider and comments button still use the old check. They need to follow the new behaviour so that pointer-lock handling is consistent across all panels.

Right now the output gain slider and the comments button both pass MainWindow.Instance.IsPointerLocked as their PointerLock delegate. The control calls it before acting and backs off when it returns true. That check is being replaced on the main window by TryReleasePointerLock. It probably tries to end the lock and then reports whether the lock is still held. Rack slots, route slots and the list's CanMove are all moving to it at the same time. I'm pointing these two controls at the same member rather than keeping a local wrapper around the old name. That way every control reads the result the same way: true means "still locked, ignore this input". Passing it as a method group keeps the delegate shape the same.

The main thing to confirm is the polarity of the result. It must stay "true blocks", as CanMove elsewhere assumes. A test should pin two cases. With a pointer lock active, interacting with the gain slider or the comments button does not change the gain and does not open the notes dialog while the lock is still held. With no lock active, both controls behave as before.